In the workflow object data-access class, the methods that run stored procedures open the shared connection and close it only after everything succeeds. If the database call throws, for example a procedure error, a timeout or a bad conversion while reading a row, the connection stays open. Over time this can exhaust the pool and break later calls on the same object. The connection should always be closed when these methods finish, whether they succeed or fail. The original exception should still reach the caller, and results on success should not change.

Three methods follow the same pattern. They open `_conConnection`, run `_cmdCommand`, read results and then close the connection. The first calls `ExecuteNonQuery` and returns the `P_ERR_MSG` output parameter as a string. The second calls `ExecuteNonQuery` and returns `P_ID` converted to an int. The third calls `ExecuteReader` on a ref-cursor procedure and, if there are rows, fills `WFL_TBL_ID`, `WFL_OBJ_ID`, `COLUMN_ALIAS`, `COLUMN_NAME`, `ID`, `IS_PRIMARY` and `CREATED_BY` from the first row. In each one, `Close` runs only if nothing before it throws, so any exception leaves the connection open.

The usual fix would be wrapping things in `using`, but `_conConnection` and `_cmdCommand` are fields that the object reuses across calls. Disposing them would break the next call on the same instance. So I keep the explicit `Open` and wrap the work in try/finally with `Close` in the finally. I leave `Open` outside the try: if opening fails, there is nothing to close. For the two non-query methods, only `ExecuteNonQuery` goes inside the try. The output parameter is read after the connection is closed. Output parameter values stay on the parameter object after execution, so reading them later should be fine, and that part of the logic stays as it is. For the reader method, the whole read block goes inside the try, including the reader's own `Close`. A failure in any `Convert` call on the row fields then still closes the connection.

One edge case remains. If reading a row throws, `_dtrDataReader` is not closed explicitly. Closing the connection should release it, but I want to confirm that with the provider this class uses. The exception still propagates to the caller in every case, which keeps the current error behaviour. Other methods in this class probably follow the same open/execute/close pattern. They need a look so the fix is applied consistently, though this change covers only these three.

Tests should force each procedure call to fail, for example with a bad procedure name or a column missing from the cursor. They should then assert that the exception surfaces and that `_conConnection.State` is Closed afterwards. A successful call should still return the same error message string, the same ID, and the same populated fields. Calling the same instance again after a failure should also work.